The elapsed-time code in GameTime is cluttered with casts and parentheses that do nothing. That makes the hour/minute/second split harder to read than the integer arithmetic it really is. I want it simplified, with the "hh:mm:ss" output staying exactly the same.

Reset stores the start second as `(int)Time.time` in `stt`. TimeCount then takes `nowtime` as the truncated current time minus `stt`, and splits it into h, m and s with division and modulo. Each of those three results is wrapped in an `(int)` cast. The outer parentheses around `(int)Time.time` add nothing, because a cast binds tighter than subtraction. The casts on h, m and s are no-ops as long as `nowtime` is an int, since int division and modulo already truncate toward zero. I'm relying on `nowtime` being declared int. I should confirm that, because if it were a float, removing the casts would stop the code compiling.

This is a pure readability change. The arithmetic, the truncation and the `string.Format` with "0#" padding all stay as they are, and nothing else needs to change. A test should pin the formatted string for a few values: 3725 gives "01:02:05" as the comment says, 0 gives "00:00:00", and 3599 gives "00:59:59".